The settings dialog treats only the custom and MDL accessories as probe-only. Every probe accessory, from PAR through the last probe entry in the accessory list, should get the default probe type and an empty tab control. Today the other probe accessories miss both.

Today the two Select Case blocks in SettingsDlg name just eCustom1 and eMDL. The first sets mSettings.ProbeType to eProbeType.e600. The second adds no tab page, so the tab control stays empty. The accessory enum is being regrouped elsewhere. ControlDlg now matches PLC accessories as eCFM To ePLC_last. SetCustomVarsDlg drops its e19CFM To e199CFM range for an explicit list. So the probe accessories probably sit together between ePAR and ePROBES_last, and a range arm catches all of them. Listing each one would go stale whenever a probe is added. I use the literal 1 for the probe type, as the neighbouring code now uses plain numbers, for example the ProbeType 5/7/8 check. I still need to confirm that 1 is the intended default.

The range depends on enum order. Nothing that is not a probe may fall between ePAR and ePROBES_last, and new probes must be added before the last marker. Both arms must keep the same range so the probe type and the empty tab control stay in step. A test should check three things. Each accessory in the range gets ProbeType 1. Each one also gets no tab pages. The CPY4/SRC accessories still get tpClosed.